Poll statistics and answer lookups return wrong data. Participant counts are inflated: one customer who answers several questions counts several times, and empty join rows count too. Each question's answer list also holds null entries. For the current customer, every question gets all of their answers to the poll, not just its own. The counts and per-question answers need to be correct.

The participant query groups rows by poll and counts `g.Select(s => s.shmo)`. That counts rows, not people. One customer who answers several questions counts once per answer. A left-join row where `shmo` is missing counts as well. I project to `(int?)s.shmo` so that the null from the outer join comes through as null and does not fail to materialize. Then I take `Distinct()` and count only the non-null values. That gives distinct participants, and a poll with no answers gives zero.

In both answer queries, `DefaultIfEmpty()` adds a null `a` for questions with no answer. `g.Select(s => s.a)` keeps it, so consumers get a list with a null in it. I filter `s.a != null` so that an unanswered question gets an empty list. The customer-specific query also never ties `a` to `q`. It only filters by poll and token, so it forms a cross product and every question gets all of the customer's answers. Adding `w.QuestionID == q.ID` fixes that. I should check whether the query around line 568 has the same missing correlation. Tests should cover a customer with several answers counted once, an unanswered question with an empty list, and answers that stay with their own question.